The series page has no seasons to show. Opening a series syncs the series tile and its episodes. It does not store the seasons, the episode grouping, or the season the server marks as selected, so the page cannot list the first season's numbered episodes or switch seasons. Series pages should show their seasons and episodes as the server describes them.

Right now the series-details sync in the live-data repository calls tilesDtoRepository.GetSeriesDetailsDtoAsync and passes the returned episode ids, with the series id prepended, to SyncAssetsAsync. After that it returns. The episode groups the server sends are used only to collect tiles. Nothing keeps them, so the live-data layer never builds per-season data, and liveDataFactory.CreateSeriesDetails is probably never reached from here. The DTO repository will also store a GetSeriesDetailsDto under the series id, holding the groups, the episode to play and the selected season. The parsed details then need EpisodeToPlay and SelectedSeasonId.

After the assets sync, I read that DTO from the tiles DTO realm. If it is missing, I return. Inside a liveDataDb write, I find the series' AssetLiveData, returning if it is absent. I then map each episode id in every group to its already-synced AssetLiveData. I skip ids that have no live data, and dedupe repeats with GroupBy before ToDictionary, because one episode can appear in more than one group. All of this goes to CreateSeriesDetails. I reuse the factory rather than building seasons inline. The factory also needs to set each episode's numbered "N. title" line.

A UI test should cover three things. The first season's numbered episodes appear. The season picker lists the second season. Picking it shows that season's episodes and not the first season's.